Resumable uploads do not resume. After the channel handshake, the client decides whether to send content, and where in the file to start, from its own request object rather than from the server's reply. So the server's attached flag and resume offset are ignored. The upload should follow what the server reports.

In this upload path I build a MobileStream `ms` and pass it to `ch.InvokeAsync<MobileStream>`, which hands back `resp`. After that call, the code reads `ms.IsContentAttached` for the trace mark and the branch, and seeks the FileStream to `ms.ContinuationPosition`. Those are the values I sent, not the server's answer, so `resp` is never used. The send decision and the seek offset come from local state. That breaks the comment's promise to resume from the position the server reported.

The fix is to read `IsContentAttached` and `ContinuationPosition` from `resp` in all three places. `ms.LocalPath` stays, because the file path is local data. I could copy the response fields back into `ms`, but that hides where the values come from, and I'd have to check that nothing else depends on `ms` being unchanged. A test should fake a channel that returns a nonzero continuation position. It should check two things: that sending starts at that offset, and that nothing is sent when the response says no content is attached.